The order report screens and receipts show raw enum identifiers such as POST, DOOR or WAITE_ACCEPT to staff. This affects the order status, delivery status, delivery method and return status, and it also shows up in toast messages like "[...]单据不允许补打". Shop staff read Chinese and expect friendly labels. Everywhere an order, delivery, post-way or return status appears in grids, printed tickets, filter dropdowns and notifications, it should display the human-readable name.

Right now the report grid rows are built with `order.PostWay.ToString()`. The status column passes `order.OrderStatus` in raw, so the grid formats it as the enum identifier, and the Dada branch does the same for `DeliveryStatus`. The reprint refusal toast concatenates `order.OrderStatus.ToString()`. All of these put code identifiers in front of users. The codebase already has a `Name()` extension on enums, which I take to return a display name, probably from an attribute. The fix is to call `Name()` at each display point and leave it there. I won't change the enums themselves or override formatting globally. The values are still compared as enums elsewhere, for example `order.PostWay == PostWay.POST`, so only the presentation layer should change.

This has to be applied consistently across the sibling screens: the takeout control's printed ticket, the re-order, accept, return and refund toasts, and the filter dropdowns. The dropdowns switch from `Enum.GetNames` to the display names. That is a trap. Any filter logic that parses the selected text back with `Enum.Parse` would now break, so those handlers need a look. I'm adding `Distinct()` because aliased enum values could otherwise yield duplicate labels. `SetSelectedItem` with `TakeoutTypeEnum.POST.Name()` only works if the item control's entries are keyed by display names, so that needs checking too. A test should pin down that a grid row's status and post-way cells equal `Name()` output, not the identifier, and that filtering by a dropdown selection still returns matching orders.